The quality-control event handlers load UDO documents from forms and write them back by casting each document interface to UIUDOBean first. These casts are noisy and brittle. Callers should be able to call LoadFromForm and LoadToForm directly on the document interfaces.

Today the handler builds an IQualityControlTestPool through UdoFactoryClass.CreateDocument. It casts the document to UIUDOBean to call LoadFromForm(form), sets U_RevCode from the chosen row's U_Code, and casts again to call LoadToForm(form). The other handlers for test protocols, quality plans, complaint reasons and vehicle inspection reasons follow the same pattern. The cast exists because the form-binding methods are probably not reachable through the document interfaces. An "as" cast that fails would also give a null reference rather than a clear error. I mean to make LoadFromForm and LoadToForm callable on the interfaces themselves, probably through a shared base interface the document interfaces inherit. Each call site then drops its cast, including the overload that takes a bool.

The behaviour at each call site should stay the same, including the add-mode handling that follows. Every document interface used this way needs the methods, and every implementing class still has to satisfy them, which needs a look. A test should check that a test pool loaded from a form, given a new revision code and written back, leaves the form's other fields as they were.